The antivirus feature container gives no access to the component-installation services, such as group installation, component initialization and self-defence of the bases. Every implementation of the antivirus container, including the stub, should expose them, so that callers can obtain these services the same way as the other antivirus dependencies.

Today this antivirus container exposes factories for the bases smoke tester, bases backuper and updated-modules applier. It exposes nothing for installing a component group, initializing components or self-defence of the bases. The antivirus container interface is getting three get-only members for these. So this class and the other implementation, which is probably the stub with the TaskStub region, must both implement them or they will not compile. The antispam container interface and its implementations are getting matching members in the same change.

I make the new properties get-only with an inline default that builds a ComponentInstallationServices, rather than settable like their neighbours. There is no separate wiring that needs to replace them, and one class implements all three interfaces. Each factory call returns a fresh instance, so callers should not expect the three factories to share state. A test should check that each factory is non-null and that the object it returns implements the expected interface.